In the repository mailbox monitoring view of the server admin tool, the controls do nothing when used. Toggling enable or disable, editing the server, port, user name or password fields, ticking SSL, and pressing Test or Change have no effect. Administrators cannot configure or test email session intake, and the view should respond like the other settings views.

The designer code for RepositoryMailboxMonitoringView creates and lays out the mailbox controls. As far as I can tell it never subscribes any of them to the view's handlers. Those are the enable and disable options, the server, port, user name, password and confirm-password text boxes, the SSL checkbox, and the Test and Change buttons. The handler methods such as btnMailboxChange_Click and txtMailboxServer_TextChanged probably exist in the code-behind but are never called, so nothing reacts.

I'll attach each event in InitializeComponent next to the other designer setup, so the form keeps its usual layout. Hooking them up by hand in the view's constructor would also work, but that splits the control setup across two files. The SSL checkbox is chkMailboxUseSsl, but its handler is named chkUseSSL_CheckedChanged. I need to confirm that method exists with that exact name. I should also check that each handler's signature matches EventHandler.

A test should initialize the view on a repository and assert that monitoring starts out disabled. It should then switch to enabled, fill in the fields, and press Change. Finally it should reopen the view and check that the saved mailbox values come back.